Saving a user overwrites columns that other operations own. If a caller loads a user, the email is then changed (or the security stamp is rotated by a hard password reset), and the caller then saves its older copy, the new email or stamp is silently put back to the old value. A save should write only the profile and state fields it is responsible for. Components that cache user data also need to learn when a user is saved or deleted so they can refresh. Archived users should come back from the user lookup as well.

Right now `UserDatabase.SaveAsync` builds its values object from the whole `ServerUser` and writes every name in `Columns` on both insert and update. That list includes `Email` and `SecurityStamp`. Those two are changed by their own operations, `ChangeUserEmailAsync` and the hard password reset, which probably write them straight to `ActiveUsers`. So any edit path that takes a user record, changes one field such as the nickname, and saves it, writes back whatever email and stamp the record held when it was loaded. A stale copy then undoes an email change or a stamp rotation without any sign. The `EditUserAsync` scenario the tests need is exactly that: a copy taken before the email change, then saved later.

I could compare old and new values or reload just before writing. Taking `Email` and `SecurityStamp` out of `Columns` and out of the values object is simpler and holds for every caller. Because the UPDATE assignments come from splitting `Columns`, one edit fixes both statements. The catch is the INSERT path. A new user no longer gets an email or stamp from this save, so those columns must have defaults or be set by whatever creates users. That still needs a look, along with any code that reads `user.Email` or `user.SecurityStamp` from a `ServerUser` expecting them to be persisted this way. The tests should then read those two columns with direct SQL rather than through `StoredAsync`.

In the same area, `GetAsync` currently adds `Archived = 0` unless `query.IncludeArchived` is set. I'm dropping that filter so archived users are always returned and, besides the user key and user id filters, only `IncludeMarkedAsDeleted` still narrows the result. Callers that relied on hiding archived users by default probably need to filter themselves, and `UserDatabaseQuery.IncludeArchived` may become unused. Both need checking.

Caches of user data have no signal today. I'm adding a `UserChanged` event carrying the user id. It is raised after the insert or update, before the row is read back, and after the delete, which means `DeleteAsync` becomes `async`. For inserts it must be raised with the id that was just assigned, not 0. It fires even if a delete matched no row. That is acceptable, since a subscriber invalidating an unknown id does no harm. Handlers run synchronously on the saving thread, so they should stay cheap.

The tests should pin down these behaviours. An `EditUserAsync` on a copy loaded before `ChangeUserEmailAsync` leaves the new email in the database. A hard reset still changes the stamp as read directly from `ActiveUsers`. Saving a user and then setting the primary team again gives the expected `PrimaryTeamId`. Ideally a test also checks that subscribers get the right id on save and on delete.